Rendering text with a bitmap font crashes or misbehaves when the string contains a character below code 32, such as a tab, newline or other control character. Glyph data starts at code 32, so these characters have no glyph, but today they produce an out-of-range error instead of being skipped, in both fixed-width and variable-width fonts. Separately, the path that reads a font back from a picture appears to see an empty image, so nothing useful comes out of it. Control characters should be ignored the same way unknown codes past the end of the font are, and the picture-based font should reflect the actual image pixels.

Each glyph lookup computes a byte offset from the character code: (b - 32) times the glyph stride, plus the 2-byte header, plus the row offset. The stride is iVisinaFonta * ib for fixed-width fonts and iVisinaFonta * ib + 1 for variable-width ones, with the same pattern using iVisinaFonta2 in the picture path. The only guard is that this offset is less than bFont.Length. For a code below 32 the product is negative, so the check passes, and indexing bFont with the resulting offset probably throws. The comments already describe the intended behaviour for a code with no glyph: the break flag is set, nothing is drawn, and the counter does not advance. Control characters should get that treatment too.

I am adding b >= 32 to the front of all four conditions: fixed and variable width, in both the drawing path and the read-from-picture path. Clamping the offset, or adding a separate check for negative offsets, would also work. But testing the code directly states the real rule, that glyphs begin at 32, and the && short-circuits before the multiplication. A code below 32 then falls through to whatever branch already handles past-the-end codes. I still need to confirm that this branch sets the break flag as the comment says, and doesn't do something else.

While I'm in the picture path, I can see that rgbValues2 is allocated at bd.Stride * bmp2.Height but never filled from bd.Scan0, so every pixel read returns zero. A Marshal.Copy from ptr into rgbValues2 for byteCount bytes, right after the allocation, fixes that. The padding computation assumes 3 bytes per pixel, so the lock format probably needs a look. Tests should render a string containing a tab and a newline with both font kinds, checking that there is no exception and that the drawn width matches the string without those characters. A picture-based read should produce non-zero pixel data for a known image.